The world cup reward on the fight-end screen reads its JJC point and senior ore amounts from config entries by bare numbers (177, 178). That is hard to read and easy to get wrong. Other code reads the same two entries, and all of it should use shared named keys.

Today PlayerFightEndUIMain fetches GameConfigField 177 and formats it into mWorldJJCLabel, and it shows GameConfigField 178 in mWorldReLabel. Nothing at the call site says these are the world cup JJC point and senior ore rewards. PvpWorldCupManager reads the same two ids to grant the reward, so the screen and the actual grant are only tied together by the same magic numbers in two places.

I'll look the values up through named enum members, GameConfigKeys.WorldCupRewardJJCPoint and WorldCupRewardSenore, cast to int. I won't add local constants per file, because a shared enum keeps both readers on one definition. The other call sites across the project get the same treatment for GameConfigKeys and STRDIC_TYPE. The enum values must equal 177 and 178 exactly, so behavior stays the same. A test should check that the label text still matches the config values and that the amounts granted in PvpWorldCupManager agree with what the screen shows.